A spectrum trend slot (Spectrum and the related dashboard and library spectrum kinds) does not get a core bank the dashboard can read for it. The same is true of band-like kinds such as expression or index. A slot showing the spectrum should get each window's amplitude spectrum, filled with no message box, so these trends can be displayed.

Today the doc comment on UpdateBanks says the core bank holds each window's amplitude spectrum. It also says a band, density, correlation or coherence slot reads a band bank of its own kind over that core. TrendKindBaseType has been a set of constants, one base type each, so a Spectrum slot never matched FFTCore, and EXPR or INDEX never matched Power. I am turning each base type into a set of kinds. Equality against a TrendBaseDataType tests membership, and the implicit conversion still gives the first kind, so the banks the shard makes stay typed as before. Comparisons against these types in UpdateBanks and elsewhere probably keep compiling, but I should check each one.

I need to update the comment. Where the slot shows the spectrum, the core is of the slot's own kind. Band-like kinds, meaning power, expression and index, read their band bank over an FFTCORE core. A test should run a 10 Hz sine through a Spectrum slot. It should get the compatible bank, confirm it has enough elements, and check that an element has 256 values with the peak at bin 20.